The asset tests leave litter behind. Each run creates bundle folders under the persistent data path and the streaming assets path, plus the text-asset folder, and deletes only the files, so empty directories pile up and later runs start from a dirty tree. The tests are also tied closely to the asset manager's internals: they hold on to `LoadAssetInfo` objects and check object identity, callback userdata and ordering details that do not belong to the behaviour under test. I want the tests to clean up fully, to assert only observable behaviour, and to read more briefly.

Right now the file-owning tests write fixtures through `Write`, which creates the directory. They clean up through `Remove`, which loops over the paths and calls `File.Delete`. Nothing ever removes a directory, so the `ResTexture`, `ResUI`, `ResLua` and `ResTxt` folders under the data and streaming roots survive each run. The same goes for whatever folder the first two tests write into. I'll replace `Remove` with a single-path `Delete`. It deletes the file and then deletes the containing folder only if `Directory.GetFileSystemEntries` reports it empty. A folder that already held other content before the test therefore stays untouched. Callers with several files use `Array.ForEach` or `List.ForEach`. In the bundle test the last file removed from each folder takes the folder with it.

The depends file is the one exception. It is written straight into `Application.persistentDataPath`, and running it through `Delete` could remove that root if it happened to be empty. I'll keep that path in its own `dependsFile` variable, out of the `files` list, and delete it with plain `File.Delete`. Its write moves ahead of the list. `done` moves out of the `try` so the declarations sit together.

The second problem is over-specification. The keep-time test grabs `info` from `GetLocalAssetFinsishInfo` and then checks its `LoadStatus` after each `DeleteAsset`. It also asserts the manager returns the same instance later and that `resObject` is nulled once the asset is freed. The `DeleteAsset` return values already cover the reference counting. What matters after the keep time is that the entry is still there one second early and gone afterwards. So I'll assert `NotNull` and then `Null`, with the frame bound written as 3600, the same value as before. For the `ForceRemoveResource` case, the manual `DeleteAsset` followed by another force-remove is exactly what `Unload` is for, so I'll call that. Its body loops on `DeleteAsset` and probably finishes with a force remove, which I should confirm before relying on it.

In the first test the callback ignores its userdata, so passing "first" adds nothing and I'll pass null. The identity check between the finished info's `resObject` and the first callback result goes too. The behaviour that counts is that the synchronous load returns the same object to its callback, and `Assert.Same(got[0], got[2])` still covers it. In the dependency test I'll drop a few checks: the `deptest_a_txtpkg` lookup inside the completion callback, the "main again" callback, and the intermediate `Finish` check on `deptest_main_txtpkg`. The remaining checks still pin down the behaviour. The `b` dependency is loaded before main completes, both completions fire (compared order-independently via `OrderBy`), and the bytes come back. After one release `a` is still `Finish`, and after the second both `a` and main are `Delete`.

The bundle test polls up to 30 frames until three results arrive. I'd rather run a fixed `EngineLoop.RunFrames(10)`. Then a slow load fails clearly instead of hiding behind a generous loop. I'll rename the test slightly and build the paths as the root plus "/Res" plus the kind. That yields the same files as before and makes the folder-per-kind layout visible. Its cleanup becomes a loop over the three names plus `Array.ForEach(files, Delete)`. The dependency test's cleanup uses `Array.ForEach(names, assets.ForceRemoveResource)`. Both need `System`, and the `OrderBy` comparison needs `System.Linq`.

Afterwards a run should leave no fixture files and no newly created empty folders behind, and should not touch the data root. The data-over-streaming preference for Lua bundles must still be checked, along with the streaming fallback for UI and reference-counted deletion with delayed release. The inventory and component tests are getting the same kind of tidying, so I'll keep the style consistent.